In UnityCookies, the private static regex that splits a combined cookie header carries an "s_" prefix. That stands out against the plain underscore style that the project's other private fields probably use. Rename it to match that style. Cookie parsing behaviour must stay exactly as it is.

UnityCookies holds one private static readonly Regex, s_cookieSplit. ParseCookies uses it to break a header into separate cookies. It splits only on commas that are followed by "name=", so a comma inside an expires date is left alone. Only the field's name is out of step. It probably came from a static-field naming style the rest of the code does not follow. I will rename it to _cookieSplit rather than give it a new descriptive name, so it matches the underscore convention and stays easy to recognise.

The pattern and the split loop stay the same. The field is private, and its only use here is in ParseCookies's foreach, so I update that reference in the same edit. It is worth a quick search to make sure nothing else in the project refers to the old name. No new test is needed. The existing cookie parsing tests should pass unchanged, and they pin down that a multi-cookie header with an expires date still splits the same way.